A guild that has made a siege alliance has no way, from the game's screens, to see which guilds are applying to join it, to accept or refuse them, or to view its own alliance and leave it. The windows for this exist, but the main menu offers no way to open them. Leaders need both from the main menu: a list of applying guilds with their members, and a view of their guild's members with a way to leave. A second attempt to leave should clearly say the guild is in no alliance.

Nothing on the main menu leads to the siege alliance windows today. `MainMenuExec` has handlers for other things, such as the chat settings window, which hide the main UI and restore it when the window closes. The alliance apply window and the alliance info window have no handler. A player can reach the alliance flow only through requests that `CommonApi` holds and no screen sends.

I am adding two handlers that follow the existing pattern. The apply window needs no arguments, so its handler sets `UIManager.MainUIVisible` to false and passes a close callback that sets it back. The info window is different: it wants the guild number and alliance number. Its handler first runs `CommonApi.SiegeGetAllianceInfo` in a coroutine on `UIManager.inst`, then hides the main UI and creates the window with `guild_no` and `alli_no`. I could hand the window the job of fetching its own data. But the creation call already takes those numbers, so fetching them in the menu keeps the window as it is.

The lists are the second problem. Both windows build rows by cloning a prefab under a parent. The two-argument `CreateUi(parent, prefab)` passes `multipleOk` as false, which probably stops a second clone under the same parent, so a list would stop at one row. This overload is meant for making list rows, so it should allow multiple clones and say so in its comment. Before I change it, I still need to check its other callers, in case any of them relies on getting only a single clone.

Setting this up in a test is awkward, because no screen makes an alliance or applies to one. The test has to call `CommonApi` directly. `MakeGuildStart` and `SiegeMakeAlliance` return coroutines, so I need a small `Await` wrapper that turns them into an enumerator `GameStart.Run` can drive. The second guild, Stags, comes from an `OtherPlayer` that exchanges raw requests.

There are several edge cases to cover. An application to a wrong alliance number should get `NOT_FOUND`, and the right number should get `SUCCESS`. After the leader accepts, through the enter button and then the yes button, the screen should read "The guild Stags joined the alliance." The other player's view of the alliance should then count 2. The info window should list Bears and Ulla, and leaving should show "The guild left the alliance." Opening the info window again and trying to leave a second time has to fail politely with "The guild Bears is in no alliance." and must not hang, because the menu fetches alliance info even when there is no alliance. Whether the server side already answers all of these as expected probably needs a look too.

The test should pin down that each menu entry opens its window. It should check that the applying guild appears, that accepting takes effect on the server, and that leaving and then leaving again give those two messages. Finally, it should check that closing the last OK window brings the main UI back, so the restore callbacks are shown to run.